The SyraVia skinning component cannot be exercised. Its native entry points in the module class have no library to bind to. Parts of the component still call an older module class with member names that no longer exist. The engine also has no way to ask the managed side about the windows it decorates. I want the wrapper methods to reach the native skin engine library, and malloc/free to come from the C runtime. Engine startup and shutdown, the control-removal path, and the running-object-table lookups should all work, so that loading, applying, decorating and excluding can be covered by ordinary unit tests.

Right now every native entry point in Module is a bare static extern carrying MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity. Nothing names a library, so the runtime has nothing to resolve malloc, free, AfxThrowOleException, _DllMainCRTStartup, GetCurrentThreadId or the SkinMethodNN family against. Any wrapper on SyraVia that forwards to the engine cannot run. On top of that, callers still refer to Module1 and to names such as _imp_new, init3, gl_SkfManager, GetControlsManager and RemoveControl. Module does not provide any of those. SCNativeWindow's control-removed handler is one of these callers.

I attach a DllImport to each entry point the wrapper needs and keep the existing signatures, so call sites stay as they are. The engine library name lives in one private constant, so switching to another build of the engine is a single edit. malloc and free bind to libc rather than the engine. A few externs stay unbound for now: InterlockedExchange, NativeCleanup, Sleep, SkinMethod19, SysAllocString, AfxGetStringManager and strlen. I still need to check which of them are reachable before deciding whether they need a binding too. I prefer per-method DllImport over resolving function pointers by hand. The file is already a flat list of extern declarations, and the attribute fits that shape without adding a loader.

For the control-removal path, Module gains GetControlsManager and RemoveControl imports. It also gains gl_SkfManager, a property that asks the engine for its skin-manager pointer. SCNativeWindow keeps its pointer arithmetic of 4 bytes into that manager and simply switches from Module1 to Module. In SyraVia, allocation moves to Module.@new with an explicit uint size, and initialization calls SkinMethod01.

The engine also calls back into managed code to ask whether a window is a .NET control, a frame or a menu, and whether a menu is right-to-left. I pass the existing MIsDotNetControl, MIsWindowFrame, MIsMenu and isMenuRightToLeft as delegates. Those delegates must sit in static readonly fields, because the engine keeps raw function pointers and a collected delegate would leave them dangling. Registration happens in __crt_dll_initialize, right after _DllMainCRTStartup runs with reason 1, so the engine is attached before it holds the callbacks. __crt_dll_terminate calls it with reason 0.

GetRunningObjectTable2 and CreateBindCtx2 return objects from VisualStudioStandIn: a shared running object table and a fresh bind context. Both report 0. That is why System.Runtime.InteropServices.ComTypes is imported. The native types the imports pass also need managed definitions. CSCSkin3 holds one state pointer. The manager and handle types are opaque, and tagRECT, tagLOGFONTW and _RTL_CRITICAL_SECTION follow the Win32 layout. SCLOGFONT gets a helper that fills a native wide LOGFONT. That helper copies at most 31 face-name characters and zero-fills the rest of the 32-slot buffer.

Tests should pin down the engine's observable contract through SyraVia, with 1 as success and 0 as failure. Loading a missing skin file fails. ApplySkin fails until a skin is loaded and fails again after ClearSkin. RemoveSkin succeeds once and then fails. DoDecorate fails before InitDecoration and after DeInitDecoration. An excluded window is skipped until it is included again. ClearWnd succeeds only for a window the engine actually holds. DeleteAdditionalThread fails unless a matching AddAdditionalThread came first. Each test builds its own SyraVia, and a test that needs a skin file writes its own temporary one, so the tests do not share state.